The copy constructors in the export item classes test the source item's type with `is` and then cast it again to read the flag. This double check-and-cast is noisy and repetitive. The same behaviour should read more clearly in modern C# style, with no change in what gets copied.

Both SourceItem constructors, the one taking a BaseItem and the protected one that also takes the old-to-new items dictionary, first test `otherItem is SourceItem`. When that holds, they cast `otherItem` to SourceItem a second time just to copy CanBeAddedToExport. I can use a pattern-matching `is SourceItem sourceItem` that binds the typed variable in the condition. Then the cast goes away and the type is checked only once. The behaviour stays exactly the same: when otherItem is not a SourceItem, the flag still isn't copied. The comment about pushing the flag to children after base construction still applies, because the assignment still happens after the base constructor runs.

RegistryItem uses the same idiom for Visible, so I'm changing it the same way to keep things consistent. I'm also inlining a single-use `childs` local there. This is a pure refactor. Any tests that already cover copying CanBeAddedToExport and Visible, both from matching and non-matching source types, should keep passing unchanged.